The PALOBJECTS enum carries a second set of names for four of its device types. Hmi, POWERUP, FL and PWR are aliases for GHMI, PXHMI, FLGC and FL300. Code that reads a pairing check against POWERUP or PWR cannot easily tell which physical device is meant. The duplicate values also force enum iteration to deduplicate. We want each device type to have exactly one name across the server, client and configuration tools. Behaviour must stay identical for every connected device.

The server's HMI detection has two isHMI overloads. One takes a CutLincConnection and the other a CLDClientDefinition. Both compare against GHMI and POWERUP. POWERUP is defined as PXHMI, so a PXHMI device already counts as an HMI. The on-file-update version step tests for FL, which equals FLGC, or the literal 8. The cut-group step tests for APC, PWR (which equals FL300) or the literal 7. All of these are aliases, so the runtime behaviour is already correct. Only the names are misleading.

I plan to delete the alias members from the enum and refer only to the canonical names everywhere. Keeping the aliases with an Obsolete attribute is an option, but duplicate enum values keep causing trouble. The client loop over Enum.GetValues needs Distinct to avoid visiting a value twice. That forces the System.Linq import just for this. Once the aliases are gone, the plain Enum.GetValues loop visits each value once, so the Distinct call and the import can go. Its comment drops the sentence about second names. The configuration tool's torch-grouping and RtNode/IsHMI logic switch from Hmi to GHMI. The underlying integer values are unchanged, so the persisted ObjectID strings compared in isHMI stay the same.

I leave the literal 8 and 7 as they are. Their meaning is unclear, and renaming them is outside a pure alias cleanup. The build catches any remaining uses of the removed names, but the other projects still need a look. Tests should pin down three things. A GHMI and a PXHMI connection or client definition both count as HMI. An FLGC object goes through the version handling. An FL300 object triggers the GHMI cut-group lookup. The client enum loop should still produce 48 links.